The AI test class, like several other test classes, has leftover "// Job N" markers above its test methods. These numbers belong to an old work-tracking scheme and carry no meaning for anyone reading the tests now. Remove them so the test files read cleanly and the test names speak for themselves, without changing any test's behaviour.

In AITests, five [Fact] methods each have a bare comment above them, numbered Job 16 through Job 20: the Fail/Succeed/Invert one, the sword attack, the navigation destinations, the random timer with SendMessage, and the dragon bite. The comments have no text beyond the number. The method names already describe what each test checks, so the numbers only point at a list readers do not have. I delete those comment lines and leave the attributes and method bodies as they are. That way no assertion or test name changes.

The same markers sit in other test classes, and I clean them in the same pass. Where a marker stands alone above a test (OnlineTests, AIControllerTests, HorseInputTests), I drop the whole line. Where it prefixes an explanatory inline comment (SaveTests, SceneTests, HorseInputTests, CombatTests), I keep the explanation and strip only the "Job N:" prefix, because that text still explains the step it sits above. Nothing here needs a new test. The existing suite should simply still compile and pass, and a search for "// Job" should come back empty.